Pressing Cancel while a batch of revision requests is being deleted does not stop the batch. The loop keeps deleting every request in the list. Cancel should stop the work before the next request is deleted, so users can abort a long or mistaken bulk delete.

In the background worker's DoWork handler, a foreach over _ReqList calls r.Delete(_Rejection, _AllInChain, _Log, _Description) for each request and never looks at CancellationPending. Cancel_Click calls CancelAsync, but that only sets the flag. Its comment says work stops only where Req_Deleted reads the flag. Req_Deleted is probably an event raised per deletion, so any check there comes after a delete has already run and cannot stop the loop itself. The loop needs to check the flag on every pass.

I am putting the check at the top of each iteration. If it is set, I set e.Cancel = true so the completion handler reports a cancellation rather than a normal finish, then break. A delete already in progress still completes, so cancel takes effect between requests and never in the middle of one. I am also rewording the Cancel_Click comment so it no longer ties stopping to Req_Deleted. A test should confirm that cancelling partway through leaves the remaining requests untouched and that the completed event reports Cancelled.